Turning requisitions into out orders through IOutOrderService does not work on a stand-alone warehouse database. The requisition module's ApplyInfo and OutboundRecord tables are missing there, so the stock-out joins fail. Another module should get one out order per taker, carrying each requisition's audit steps as workflow records.

Today only four of the other-module tables read by the stock-out routes carry [OtherModuleTable]. As the file header says, those are the ones named without the warehouse prefix and created empty at start when missing. OutboundRecord and ApplyInfo are read when out orders are generated, but they lack the mark. On a database without the requisition module, the joins in the record-id path therefore have nothing to run against. I am marking both so that every table in this file is treated the same way, and I am updating the header comment to say all of them are marked, instead of listing each class in some separate setup code.

The same path in OutOrderService's WriteWorkflowRecordsAsync also re-inserts AuditProcess rows that it has just read from the audit progress table. That duplicates them, so it should only write WorkflowRecords. It should also return true when there are none, because a taker whose requisitions were never audited still needs an order. A test should call AddWithRecordIdAsync and check several things: one order per taker, a null result for an empty list, an order for an unaudited taker, and an unchanged wh_audit_process count.